The blocking-timer button is hard to read and partly ignores its own settings. Its timer properties and button-refresh logic use vague locals such as num and flag, and the time-shown countdown uses a hard-coded 2 seconds instead of the class's timerShownForSecondsWhenButtonPressed value. The intent should be readable at a glance, and that duration should come from one named place.

RemainingSecondsWithTimerBlock subtracts the seconds since realTimeWhenConfigured from timerBlocksForSeconds. RemainingSecondsWithTimerShown does the same from realTimeWhenTimerShown, but against a literal 2f. UpdateButtons puts the "either countdown has run out" test into a bool named flag. It then shows the timer object when that bool is false, and the normal object and optional checkmark when it is true. Renaming the locals to secondsSinceConfigured, secondsSinceTimerShown and showNormal makes the subtraction and the visibility rule self-explanatory. No condition or comparison changes. I am making the same kind of naming pass in MysteryBoxViewFast and BoostButtonsRow.

The one real change is swapping 2f for timerShownForSecondsWhenButtonPressed. The class already has that field, and the bare literal leaves two values that could drift apart. I still need to check that field's value, and any serialized override in the inspector. If it is not 2, the timer display duration changes, and the swap is no longer a pure rename. A test should pin down that after the button press the timer stays visible for exactly timerShownForSecondsWhenButtonPressed seconds, unless timerBlocksForSeconds runs out first, and then normal appears.